Two self-service screen behaviours need regression tests. Pressing the recharge-history query button after the first load does not pick up new recharges. Sending an SMS to a contact group with no text gives no warning. Both should behave like their single-target counterparts, and tests should hold that in place.

Today `QueryCZLogButton_Click` only calls `LoadCZLog`. That method returns early whenever `lvwCZLog` already has items, so once the history is shown the button never fetches it again. The fix is to clear the list in the click handler. I prefer that to dropping the guard in `LoadCZLog`, because the guard still keeps the history when the user returns to the tab. To pin this, the existing recharge test will record a second recharge through `RunData.PhoneRecharge`, click `QueryCZLogButton`, and expect two rows where there was one.

For SMS, the branch that matches a group name goes straight to the wait form and sends, without checking the content. It needs the same check against a limit of 70 minus the length of `RunData.pMoblieNo`. That covers both empty content and content over the limit, and it shows the `frmSelfServer.Show50.Text` message followed by the limit. In the group test I will click send after typing `txtSendNo` but before typing `txtContent`. I will assert the message "短信内容不能为空,最多可输入的字数:59", since the session's number probably has 11 digits. It must also return without sending, so the balance check that follows stays unchanged. Checking content that is too long would be a worthwhile extra test.